Several popup classes carry misspelled identifiers. Examples include the private string-to-vector helper `SrtingToVector3` in the dialog popup, `UIFlollowTargetFromString` and the `InfoTransfom` enum. These typos make the code harder to search and read. They should be spelled correctly across the popups with no change in behavior.

In this popup, a private helper `SrtingToVector3` splits a string on a separator character and builds a `Vector3` from the parts. It is used twice when the arrow point is set up. The first call sets `arrowPoint.transform.localPosition` from `ATTKEY_POPUP_ARROW_POINT`. The second sets `cachedTransform.eulerAngles` from `ATTKEY_POPUP_ARROW_DIRECTION`, but only when that key is present. The name is just a misspelling of "String". I rename the method to `StringToVector3` and update both call sites. Its signature and body stay as they are.

The method is private, so nothing outside this class can depend on the old name. The compiler will report any call site I miss. I could move the helper into `BasicPopup`, since the hints popup has its own private copy. That would widen the change past a spelling fix, so I leave it for later. The same cleanup covers the sibling popups: `UIFlollowTargetFromString`, `UpdatePosititon`, `InfoTransfom`, `GetCurrectLevel`, `panalGroup` and `KEY_BATTLE_REULT`.

Public or cross-file names need more care. `GetCurrentLevel` and `UpdatePosition` are defined in other classes and must be renamed there too. `KEY_BATTLE_REULT` is a constant other code may pass into the popup, so callers have to use the corrected key.

`panalGroup` is private and not marked `[SerializeField]`, so renaming it does not affect Unity inspector bindings. No test is needed beyond a clean compile and checking that the popup arrow still positions and rotates as before.